The main-form helper module still refers to several objects by names that no longer match the rest of the project, so it does not build. It reaches the main-menu messenger through a wrong namespace, uses an old name for the main form's poll timer, and calls the device scanner through a session member that is not the one the startup code fills in. The module should use the current names so the project builds again. Its behaviour must not change: start-menu navigation, timer handling around resume, the 150 ms online interval and the device scan should all work as before.

Today MainFormHelper uses three stale references. The start-menu check reads and clears IsHidden through MainMenuMessenger.MainMenuMessenger. Most other lines in the same module already go through MainMenuMessaging.MainMenuMessenger, for example the IsReadOnlyMode handling and GetProgrammerWindowName. The resume path and the online-state path set Enabled and Interval on frmMDI.Timer12. The scan path calls ScanForDevices2 on AppSession.DeviceSetupModule.DeviceScanner.

The cause is a naming mismatch. Neighbouring code has settled on other names. ClientHelpers now sets the interval on My.Forms.frmMDI.MainTime instead of going through an accessor. The startup code in MyApplication builds the scanner and assigns it to DeviceSetupModule.ScanForDevice. The messenger lives under MainMenuMessaging. This module was never brought in line, so those three references no longer resolve.

I could add compatibility members, such as a Timer12 property on frmMDI or a DeviceScanner alias on the session module. That would keep two names for one object, and other callers have already dropped the old form. The cleanest fix is to point each reference at the real name. These are plain renames: the same objects, the same calls, the same arguments. The ScanForDevices2 argument list stays exactly as it is.

Behaviour has to stay identical, and a few spots are easy to get wrong. In the resume path the timer is turned off before ResumeCommunicationIfNeeded so its tick cannot re-enter. It is turned back on only when Constants.DeviceHelpers.RefreshTimer is not enabled. Both the disable and the enable must move to MainTime together. If only one moved, the tick could stay off for good or come back on by accident. The online path sets the interval to 150 only when IsOnlineMode is true and ConnectionState is not 1. The start-menu branch has to clear IsHidden on the same messenger it reads, or the menu could open more than once. I should also search the project for any other use of Timer12, DeviceScanner or the MainMenuMessenger-prefixed path and fix those the same way.

The first check is that the project builds. After that, a test or manual run should confirm a few things. The timer is disabled during a resume and re-enabled only when RefreshTimer is off. Going online sets a 150 ms interval once per transition. The device scan uses the scanner instance created at startup. On failure the scan still shows message 301.